The page's JavaScript callbacks into the configuration and content views do not agree on argument order. Some take the callback data first and the payload after it. Others, such as the undo reply, already take the payload first. The page probably sends the payload first and the callback data last, so the mismatched callbacks can read the wrong argument as the transaction. Every notification should take its payload first and its callback data last. Events from these callbacks should also reach subscribers on the view's thread, even when the page calls in from another thread.

Today, several bridge methods take the callback data as their first parameter and the payload after it. notifyForAddProduct, notifyForReplaceProduct, notifyContentSelection and notifyDynamicProfiles do this. So do the configuration view's notifySynchronizationCompleted, notifyProductConfigured and notifyDocumentStateChanged. The existing tests follow that order. For example, the synchronizeProducts reply passes f.Answered(...) and "u1" before the update JSON, and notifyProductConfigured is called with "{\"result\":1}" first. The undo reply already puts "state" before f.Answered(...), so the methods are already inconsistent with each other.

I'll make the public entry points take the payload first and the callback data last. That matches the undo callback and, probably, what the page passes. Internally, the existing Notify... handlers keep their parameter order (callbackData, payload), and the public method just forwards to them. That way the parsing logic stays untouched. The other option is to reorder every internal handler, which touches much more code for no benefit. Where a callback takes several payload arguments, callback data goes after all of them. notifyGetGraphicalAssets becomes geometries, then product, then callback data. notifyProductConfigured becomes products, state, flag, empty string, document id, then callback data. notifyHighlightProducts takes only the product list, so it stays as it is.

The page can call in from a background thread. Each public entry point should check InvokeRequired on the owning control and BeginInvoke a local action, or run the action directly when already on the right thread. That way AddProduct, SynchronizationCompleted, ConfigurationChanged, DocumentStateChanged and the other events fire on the view's thread. I use BeginInvoke, not Invoke, so the page's thread is not blocked waiting on the UI. Because delivery is now asynchronous, tests that call from another thread have to wait for the events to arrive rather than assert right away.

The tests need updating in several places. This file's replies for synchronizeProducts, synchronizeDocument and getGraphicalAssetsAsync need the new order, as do its direct calls to notifyProductConfigured and notifyDocumentStateChanged. The content test needs the same for notifyForAddProduct, notifyForReplaceProduct, notifyContentSelection and the getCatalogsByProductType reply. The login test needs it for the notifyDynamicProfiles reply. I should also check for any other bridge callback that still takes the callback data first.

A new test should call the callbacks from Task.Run and record !InvokeRequired in every event handler. That checks that each event reaches its subscriber on the view's thread. The existing assertions should keep passing under the new order, which shows the payload and callback data still end up in the right places. These include the parsed product code, the document state, and the highlighted UUIDs.